The min/max calculation in the Darab binary reader casts mChannel to IValueGet every time it reads Quantisation to turn the last, min and max raw values into physical values. The cast is redundant noise. I want this, and similar leftover casts and temporaries elsewhere, removed without changing behaviour.

Right now the last, min and max values are each converted by going through ((IValueGet)mChannel).Quantisation.ToPhysical. I read these as redundant casts. I take that to mean mChannel's declared type probably already exposes Quantisation directly, so member access should pick the same member. I still need to check whether IValueGet.Quantisation is an explicit interface implementation. If it is, dropping the cast would fail to compile or bind to a different member, and I should build to confirm. The positions from mGetPosition and the call to OnIndexChanged stay the same.

This is a cleanup sweep across the codebase, not a fix. Other places get the same treatment: the interface cast on Worksheet.SelectedItems, the casts on mDataProviders items, and temporaries like d2 and val in the string builders. I prefer removing the casts over adding a typed field because it touches less code. A test should check that the min, max and last physical values and their positions come out the same as before.